The main window's widgets still carry designer defaults: the IP entry used for blocking is "entry1", and the text view showing the active connection count is "textview1". These names say nothing about what the widgets do, which makes the window code and its tests harder to read. Both should have descriptive names, in code and in their widget names.

Right now the IP entry that notifyOfBlock reads the address from is the field entry1, with widget Name "entry1". updateConView writes the active-connection count into textview1, with Name "textview1". I'm renaming them to ipEntry and conView, changing the field, the Name property and every reference in the generated build code together. I could rename only the fields, but the tests look widgets up by their Name string through Widget<T>("..."), so field and Name need to stay in step. While I'm in updateConView, the local called lines actually holds the space-separated fields of a single line, so I'm renaming it to words. Its behaviour stays the same: the last field, or an empty string if there is none.

The test file has to follow. The assertions on the connection count, both the one against activeCon.txt's "Active Opens" value and the one run after invoking connectionExtractor and updateConView, should look up "conView". The block test should type into "ipEntry" before clicking btnBlock. Any other lookup by the old names, such as in a .stetic file or other tests, still needs a search.